In the rent-received form, the "final date" guard on edit and delete misbehaves. Records registered after the closing date can be refused, or records before it allowed. The cause is that the closing date is compared to each record's stored registration date as if the two used the same calendar form. Edit and delete should be allowed only for records genuinely dated after the closing date.

Today, both the edit path and the delete path in FrmDaryaftEjare read DateGhati from rsltGhati.Obj.DateGhati and then test DateGhati < LVData.SelectedItems(i).Tag.DateSabt. If that passes, they go on to check FindInSanadForDaryaft_PardakhtEjare and show the "payment made" message. DateSabt is the raw stored value kept in the row's Tag. The closing date is a Shamsi date. So the comparison is late-bound between a Shamsi value and something probably in a different form, and it gives wrong answers. The same comparison shows up in FrmPardakhtEjare, FrmJabejaea_Sandogh, FrmPardakhtKarshenas and FrmDaryaftKomisiyoun, so those need the same fix.

I'd rather convert at the point of comparison, with RequireClass.ClassDateTime().GetshamsiHistory on DateSabt, than change what the Tag holds. Other code (display, edit dialogs) probably relies on DateSabt as stored, so I leave it alone. It still needs a look whether GetshamsiHistory returns the same string format as DateGhati (zero-padding, separators), because the < here is a string comparison. I also need to check how GetshamsiHistory handles a null or DBNull DateSabt. A test should pin down three cases for both edit and delete: a record dated the day after the closing date passes, one on the closing date is blocked (the comparison is strict), and one before it is blocked.